Synchronizing a database with its DBMS cannot yet write what it reads back to the repository. The read side can list a database's tables and procedures and compare them with what is stored, but nothing records an object as new, brings a stored one up to date with the source's kind, script and dates, or marks one that has gone as deleted. The ignored objects for a database also cannot be fetched in one go to leave them out. Users need synchronization to actually update the repository without losing the titles and descriptions they typed by hand.

Today the objects table adapter this code lives in has only insert/update helpers driven by the user: object_update and the module-link writes inside Write. The ignored objects adapter can insert ignored entries and match one by database, schema, name and type, but it has no way to return all of a database's ignored objects. So the new synchronization reader has nothing to call to persist what it found, and it cannot build its ignore set without one query per object.

I'll add synch_object on the shared objects adapter, so both tables and procedures get it, using the table and key fields the subclass already supplies. Inside one Write it looks the object up by database_id, coalesced schema and name. If the object is deleted, it sets status DELETED. If nothing is found, it inserts a NEW row. Otherwise it updates kind, script and dates and sets SYNCHRONIZED. Title is never touched. Description uses coalesce(description, …), so a stored one wins. I could have split this into separate insert and update calls decided by the caller, but the caller only knows the state computed earlier, and the lookup inside the same Write is what actually decides whether a row exists. function_type only exists for procedures, so I add it to the SQL only when table is "procedures". Empty definitions and descriptions go through nullif so blanks become null, and an empty definition on update keeps the old script. One parameter array is passed to all three statements, and they refer to the values by index.

There are some edge cases. A null schema must match a stored null, which is why both sides are coalesced to the empty string. A deleted object with no stored row updates nothing, and id stays null. objectId is only set when result is 0, so a failed write leaves the caller's value alone. For the ignore list I add GetDataByDatabase, which returns database_id, schema, name and object_type. The callers in TableDB and ProcedureDB wrap synch_object through WriteCall, and the synchronizer probably needs that list.

Tests should cover four cases: inserting a new table and a new procedure with function_type; updating a stored object while its title and existing description stay; filling an empty description; and deleting by status. They should also cover schema-null matching.